The wrapper for hasAccessToWorkItem gets and releases its per-method chain-of-command call stack through unclearly named helpers, iob and ioc. The wrapped methods in these service classes should all use the same, clearly named stack helpers, so that the re-entry bookkeeping reads and works the same way everywhere.

Today the hasAccessToWorkItem wrapper fetches a Stack<int> with iob("hasAccessToWorkItem") and pushes a frame so extensions calling next continue from the right place. In the finally block it pops that frame and, once the count drops to zero or below, calls ioc with the same key to drop the stack. The other wrappers used a mix of names for the same get and delete pair: getNextCallStack/removeNextCallStack, GetReentryCheckLocalsStack/ClearReentryCheckLocalsStack, and iob/ioc. Those are being moved to _PrePostStackGet and _PrePostStackDelete, so this method should match.

I'm only swapping the two calls. The method-name string key, the push, the pop, and the Count <= 0 check stay exactly as they are. I should check that _PrePostStackGet and _PrePostStackDelete exist and are reachable from this class with the same signatures. I also need to confirm nothing else still calls iob or ioc for this key. A test should call hasAccessToWorkItem, including a nested or re-entrant call, and check three things: the stack is shared across the nesting, it is removed only when the outermost call returns, and it is still removed when an exception is thrown.